The helper in Terrains that snaps a point to a micro-unit integer key is called `ll`. That name says nothing, and it sits next to a local function `LL` inside `Chain`, which makes the code hard to read. Please give the helper a descriptive name that says it produces a plan-position key. Behaviour must not change.

The internal static `ll(Vec2)` rounds X and Y times 1e6 to longs. The doc comment describes this as micro-units, so points within about 5e-7 share a key. `Chain` uses it to build the `at` dictionary of segment endpoints, so that ends shared by neighbouring triangles meet even when they differ in the last digits. Inside `Chain` there is also a local `LL` that only forwards to `ll`. Two names that differ only in case, one wrapping the other, are confusing. Neither tells the reader that the value is a 2D plan-position key. I'm renaming it to `PlanKey`. I'll update the call sites in the dictionary fill loop and in `LL`, and the comment in `Chain` that says endpoints are keyed by `ll`.

I'm keeping the local `LL` as a thin wrapper over `PlanKey` rather than inlining it, so the change stays a pure rename. The rounding expression stays exactly as it is. Because the helper is `internal`, other files in the assembly, or a test project with internals access, may call `ll`. I still need to search the project for those uses before this builds. Behaviour is identical, so existing tests for `Chain` should pass unchanged. A small test could pin down that `PlanKey` maps two points differing by less than half a micro-unit to the same key, and points a full micro-unit apart to different keys.